The scripted playthrough picks a contract and a mission by calling the contracts screen's click handlers directly. It never goes through the buttons the player sees, so a button that isn't hooked up to anything still passes. The playthrough should click the real buttons, so that broken menu wiring gets caught.

The driver lists the contract items, then calls Scenes.Contracts.OnContractClick(0) and later OnMissionClick(0). Those calls skip the Button entirely, so the run says nothing about whether clicking works for a player. I want the driver to press the first Button under Scenes.Contracts, then the first Button in Scenes.MissionsPopup, through Host.Press. The reason for pressing rather than invoking onClick myself is that Host.Press probably honours interactable the way a real click does, but I still need to check that. For the press to do anything, the contracts screen's AddItem must take a click action and register it on onClick. The contract index comes from Array.IndexOf on the config array. The mission index is copied into a local before the lambda so each button keeps its own number.

The edge cases are about which button is first. GetComponentsInChildren<Button>() on Scenes.Contracts has to return the first contract item, not some other button on that screen such as a back button, so I need to check the hierarchy. The same goes for the popup. The log text still says it chooses contract Scenes.ContractId, yet it presses index 0, and those two may not match. A test should show that the briefing only opens because of the pressed mission button.